The export routine that builds the model zip uses cryptic single-letter and abbreviated local names. The XML creator is held in `x`, and the symbols node in `AddCADSymbols` is held in `odl`. Anyone reading or reviewing the export path has to stop and work out what these hold. I want these locals renamed to descriptive names so the code reads clearly. Behaviour must not change: the same XML is produced, the same skipped objects are recorded, and the same zip entries are written.

Today the export method creates an `XMLCreator` into a local called `x`. It sets `ModelDisplacementPoint` on it, calls `CreateXML` on the working set, returns early if the document is null or has empty inner text, and only then copies `x.SkippedObjects` into `m_skippedObjects`. It then writes "ralnefen model.xml" into a UTF-8 `ZipFile` and passes `x.SymbolsDocument` to `AddCADSymbols`. Inside `AddCADSymbols`, the result of selecting "//SymbolsExport//Symbols" is stored in `odl`. That method returns early when `odl` is null and otherwise walks its child elements, reading each `name` attribute. Neither `x` nor `odl` says what it holds, and `odl` in particular has no clear meaning at all.

The fix is purely a rename: `x` becomes `xmlCreator` and `odl` becomes `symbolsNode`. I am not extracting helpers or restructuring the early returns. The comments around this code document ordering rules that matter, such as replacing the skipped list only after a non-empty XML and rewinding the stream before `AddEntry`, and a larger refactor could disturb them. Both names are method-local, so nothing outside these two methods has to change. I only need to make sure each use is updated, namely the four uses of the creator after construction and the two uses of the symbols node, and that neither new name clashes with a field or another local in scope.

No new test is really needed beyond the existing export coverage. If there is one, it should confirm that an empty XML still produces no file and keeps the previous skipped list, and that a normal export still contains both XML entries plus the symbol files.